The comment panel's loading tip behaves wrongly. When comments are requested, the Q_Tip text should read "Loading", and once the data arrives it should read "Load succeeded". Instead the tip text is not simply replaced with the current message. It is set through an odd Add call on the Text component, so the tip may not show the intended single message. The tip should always show exactly the current localized status string.

In SocialManager, the comment refresh path fades in the Q_Tip canvas group and sets its Text to the localized UI__Loading string. Then, on each success callback, for both the player and the other branch, it fades the tip out and sets the text to UI__LoadSucceed. Each of these three updates goes through ResourceManager.Get<Text>(CanvasLabel.Q_Tip).Add(...). That is unclear for a Text component, and it probably appends the string or depends on a helper extension instead of replacing the displayed text. A status tip should hold one message at a time, so assigning .text directly is the plain and correct form.

I'm not adding or relying on another helper such as ResourceManager.SetText, although the project uses it elsewhere. I'm keeping the existing Get<Text> lookup and only changing the call to a property assignment, which keeps the edit small and clearly equivalent in intent. The sibling files are being tidied too: redundant null casts are dropped, and trailing null or useCache arguments are removed. So I should check whether any other Text call sites still use Add and whether that extension is still needed. A test should check that after the refresh starts, Q_Tip's text equals the loading string exactly. After a success callback in either branch, it should equal the load-succeeded string exactly, with no leftover text.